Client code can't build property-collector paths to the distributed virtual switch capability flags that say whether switch, port-group and port operations are supported. Queries and filters need typed paths for these optional flags. Without them, callers have to fall back to raw strings.

The meta-type class for DistributedVirtualSwitch.Capability has only one typed path, FeaturesSupported. It builds a nested FeatureCapability path from the provider, the current path, the resolver and the member name. The matching data object is gaining three optional nullable-bool members, dvsOperationSupported, dvPortGroupOperationSupported and dvPortOperationSupported. The path mirror has to keep up, or code that filters on those flags won't compile against the typed API. Sibling meta types in this same batch get the same treatment: host capability, guest OS descriptor, customization identification, vApp config.

I'll follow the existing pattern for scalar members. Each flag gets a plain QuabeVia.PropertyPath getter with an element type. Because the data members are optional, the type is bool? rather than bool. The wire names have to match the FilteredAs names on the data class exactly, in camelCase. A test should compose a path from a parent Capability and check the resulting string and the bool? type.